The project-browsing test in the synchronization test suite is brittle. It expects the root folder list to match exactly "Drawings" then "Specs", in that order, and it expects exactly one folder and one document under Drawings. The test should check that the expected items are present and correctly attributed, without depending on order or count.

Right now the test compares `roots.folders` names against a fixed two-element sequence. That fails if the server returns the roots in a different order or returns more than those two. It also uses `Assert.Single` on `items.Folders` and `items.Documents`, which fails as soon as Drawings holds anything else. Only the name or path is checked, so a folder with the right name but the wrong ID would still pass.

I'll switch to `Assert.Contains` with predicates. Each root is matched on both `FolderName` and `ProjectFolderID` (Drawings, Specs). The subfolder is matched on `FolderName` "Structural" together with `PathName` "Drawings >> Structural". The document is matched on `DocumentName` "site plan.txt" together with `ProjectFolderID` equal to Drawings. That pins identity, not just presence. I'll also add a comment saying that item names and paths arrive URL-encoded and that the SDK decodes them. The space in "site plan.txt" and the " >> " separator are what would expose a missing decode.